The trade-detail widget passes bare integers cast to enum types wherever it asks for a color rule, text format, conversion status or input-device tag, for example (FieldValueColor)12 or (BratenorInputDevice)0. Nobody reading these calls can tell which rule is meant without looking up the enum, and if an enum is ever reordered the calls silently pick the wrong behaviour. I want every such call in this widget to say by name what it asks for, while the colors, number formatting and usage logging stay exactly as they are today.

The widget calls FieldColorKeyCoverter.Convert in three places and FieldTextConverter.Convert in two, and in each it passes a magic number cast to an enum. The rise-percentage label is colored with (FieldValueColor)12, the latest-price label with (FieldValueColor)9, both with (FieldColorKeyCoverter.ConvertStatus)1. The latest text is formatted with (FieldValueFormat)8 and the percentage with (FieldValueFormat)3. The double-click handler logs through BratenorData.add_cur_to_module_op with (BratenorInputDevice)0 and (BratenorUserInput)1. Behaviour is fine. The problem is that none of these numbers explain themselves, and they break quietly if an enum's ordinals ever shift.

The fix is to put the named members in place of the numbers. From the enum definitions, 12 is FieldValueColor.rise_fall_by_zero, 9 is rise_fall_by_preclose, ConvertStatus 1 is Normal, FieldValueFormat 8 is etfPrecise and 3 is percentage, and for the device and input enums 0 is mouse and 1 is d_click. The names also read sensibly where they go. Percentage change is colored against zero, the latest price against the previous close, and a double-click is a mouse d_click. That agreement is a useful check that the mapping is right, but I still need to confirm every value against the enum declarations, because a member with an explicit initializer or a reordering could make a name look right and be wrong. I won't add new constants or helper wrappers. Using the enum members directly is the smallest change, and the existing code already uses that style elsewhere, for example QuoteFields.latest.

I'm leaving the remaining cast in OnMouseDoubleClick alone for now, (where_from_type)4 in the KeyboardElfResultCastArgs initializer. I should look up its member name too and decide whether to include it, but I won't guess it here. Casts that only adapt reference types, such as (KeyboardElfResultCastArgs)null and the RoutedCommand and ConsoleCommand casts, are not magic numbers and stay as they are.

The edge case to watch is the rise-percentage coloring. It runs in two places, once on the content-change path after TryValueAsDouble parses the label text and once in the quote handler inside Dispatcher.Invoke. Both must end up with the same rule, rise_fall_by_zero with Normal, or the label would flicker between colors depending on which path ran last. Nothing else in the file should need to change. Since only enum spellings change, the compiled values should be identical.

For tests, the useful thing to pin down is that the enum values have not drifted. A small test can assert that FieldValueColor.rise_fall_by_zero equals 12, rise_fall_by_preclose equals 9, and ConvertStatus.Normal equals 1. It can also check that FieldValueFormat.etfPrecise and percentage equal 8 and 3, and that mouse and d_click equal 0 and 1. Beyond that, a manual check that the latest and percentage labels keep their colors and formatting, and that a double-click still logs the same operation, confirms that nothing visible has changed.